The method that rebuilds the shortcut rows in the stack view names its locals in PascalCase. The worst is a local called `Action` holding each row's action, which shares a name with the `Action` event on `SKTextView` that the same loop subscribes to. There is also `ActionsSorter`, which reads as if it were a sorter rather than an already-sorted list. This makes the method confusing to read and easy to misedit. The wanted outcome is clearer, conventionally cased local names, plus dropping a redundant `== true` comparison. Behaviour must not change at all.

The method clears `ShortCutsStackView` and then fetches every action through `AppActions.GetAllActions()`. It orders them with `AppActions.AlwaysSortActionsFilesFirst` into a list and builds one `SKTextView` per entry. Each row gets its tooltip and key caps, shows or hides the shortcut label, and sets its name and text colour. Its `Tag` is set to the index in the sorted list, and a lambda wires `SuperKeyArea.Activated` to `SetSpecialKey`. After the loop, the method takes the first position and one past the last position in the sorted list where `IsInAPackage is null` and passes them to `PackageTextCollection`.

The problem is naming, not logic. The locals `Actions`, `ActionsSorter` and `Action` are PascalCase, which in C# reads like a type, property or event. `Action` is the worst case. Inside the loop, `superKeyTextView.Action += ...` refers to the view's event. A line or two away, `Action.IsEnabled` refers to the local model object. On top of that, `System.Action` is the delegate type. A reader has to check which meaning applies on each line. `ActionsSorter` suggests a comparer or helper object, yet it is just the materialized, sorted list of actions.

I'm renaming `Actions` to `actions`, `ActionsSorter` to `sortedActions`, and the loop local to `action`. I considered keeping PascalCase and only changing `ActionsSorter`. That would leave the event and local clash in place, and that clash is the real source of confusion. I also considered renaming the event on `SKTextView`, but that reaches into another type and its other subscribers, which is more than this cleanup needs. While I'm in the method, `hasKey == true` becomes `hasKey`, which is logically identical. The comment saying the Tag holds the index "in the sorted list, not in Actions" gets updated to the new lowercase name so it still points at a real identifier.

The edge case to watch is the closure. `keyArea.Activated` captures the loop-scoped local and passes it to `SetSpecialKey`. After the rename it must capture `action`, not accidentally bind to something else. Because the variable is still declared inside the loop body, each row keeps capturing its own action, exactly as it does now. I also have to make sure that the `superKeyTextView.Action` event subscriptions keep the capital name. They are member accesses on the view, not the local, and changing them would break compilation. The `i1` and `i2` calculations after the loop must reference `sortedActions` consistently in both the `IndexOf` call and its `FirstOrDefault` or `LastOrDefault` argument. Their current behaviour stays as it is: -1 and 0 when nothing has a null `IsInAPackage`.

Nothing outside this method should need to change, since all three names are locals. The lambda body for `superKeyTextView.Action += (sender, key, modifierKey) => ...` still needs a look. If it refers to the old `Action` local anywhere, that reference has to follow the rename too, or the build fails.

For testing, there is no new behaviour to assert. A useful check is that the rebuilt stack has one row per action in sorted order, and each row's `Tag` equals its sorted index. Tooltips, key caps and label visibility should match each action's fields. Clicking a row's key area should call `SetSpecialKey` with that row's own action, not the last one. The boundary indices handed to `PackageTextCollection` should be the same before and after. A clean compile plus a manual pass over the shortcuts view would confirm nothing shifted.